When the window is resized, the Direct3D device resets. The triangle then stops drawing correctly because its default-pool vertex buffer comes back empty. Closing the form also never releases the vertex buffer or the device. The triangle should survive resizes, and the form should free its Direct3D resources on dispose.

The method that builds the vertex buffer creates a three-vertex PositionNormalColored buffer in Pool.Default. It fills it once through WypelnijBuforWierzch and returns it. A device reset, which a resize triggers, recreates default-pool resources without their contents, and nothing refills this one. Rather than moving the buffer to the managed pool or rebuilding it by hand on resize, I hook the buffer's Created event with an anonymous delegate that calls WypelnijBuforWierzch again. This keeps the existing fill routine as the single source of vertex data. The delegate captures the local bufor by reference, so it refills the same object.

Dispose currently releases only Components. I add guarded disposal of wierzcholki and then urzadzenie, both under Disposing and null checks, so the buffer goes before the device that owns it. A test should resize the form and confirm the triangle still renders, then close the form and check that no Direct3D objects are left alive.